On the sign-in reward list, an item can end up showing its award icon while the amount and name labels stay hidden. This happens when the item was previously hidden for another state. Every populated reward item should show its count and display name along with its icon, so players can see what each day gives.

In UISignedinItem, the refresh path explicitly reactivates m_imgIcon's GameObject before assigning the sprite. For m_labCount and m_labName it only sets the text. If some other state or path deactivated those label objects, the text gets written into an inactive object and nothing appears. So the icon comes back and the amount and name stay invisible. The probable cause is that a hide path turns these labels off and this populate path never turns them back on.

I'll mirror what the icon already does and call SetActive(true) on each label right before setting its text. m_labName is already null-guarded, so its activation goes inside that same check. m_labCount stays unguarded, as it is today. I'd rather not rewrite whatever code hides these objects. Making the populate method assert full visibility is simpler and does not depend on the order calls arrive in. A test should hide all three elements, populate the item, and check that the icon, count and name are all active with the correct amount and DisplayName.